When a gem look item is bought through this flow, the purchase is always recorded as a dressup transaction, whatever place the caller passed in. It also uses the running cost value rather than the item's own unlock cost. Purchases should be attributed to the caller's place and charged the item's unlock cost.

The purchase method takes a TransactionPlace `tp` and copies it into `trans`. It then gets `cost` and `isGemItem` from UserDataService.GetUnlockItemCost. In the else branch it calls _commitBuyGemLookItem with `cost` and a hard-coded TransactionPlace.DRESSUP. That ignores the caller's place, so purchases started from other screens are logged as dressup. `cost` is a local that the code between the lookup and this call can probably change, for example through the bulk-buy logic that `isBulkBuy` points to. If it does, this single-item commit uses that changed figure instead of the item's own price.

I will keep a `baseCost` captured right after GetUnlockItemCost and pass it, along with `tp`, to _commitBuyGemLookItem. I pass `tp` rather than `trans` because `trans` may be reassigned on the way down, and this call should carry the place the caller supplied. That is worth confirming when reading the middle of the method. Other uses of `cost` stay as they are. A test should call the method with a non-dressup place on the path that reaches this else branch, and check that the commit receives that place and the unmodified unlock cost.